In the exchange panel, when radar_state is 1, the go-away tip keeps forcing itself over screens that should stay put. The exit confirmation, the success message and the invalid-ore or no-ore messages all get overridden, so the player can't cleanly stop an exchange or read its result. Pressing T on those result screens should reliably open the stop confirmation and keep it open.

Today, on every update the panel checks whether the client team's exchange_pro_data entry has radar_state equal to 1. If it does and the current status is anything other than ConfirmExchange, it calls SetStatus with ExchangeStatusGoAwayTip. That means the tip re-enters itself every frame while the radar flag holds, probably resetting its own state. It also replaces ConfirmStop, Success, InvalidMinner and NoMinner. I want to extend the exclusion so GoAwayTip, ConfirmStop, Success, InvalidMinner and NoMinner are left alone, the same way ConfirmExchange already is. A timer or latch would be the other option. Widening the existing status guard is simpler and matches the current pattern.

The second issue is in the Success, InvalidMinner and NoMinner status updates. When T is pressed they call parent.SetStatus to ConfirmStop but then keep running. They add Time.deltaTime to timeout_timer, and if the timeout fires they may switch status again in the same frame, which would undo the switch to ConfirmStop. Returning right after SetStatus fixes that. A test should pin down two things. First, with radar_state at 1, each of the five protected statuses stays unchanged across frames. Second, pressing T in each result status ends in ConfirmStop even when timeout_timer is already near its limit.